In the device manager, the basic-device and full-drive creation paths each store the databases that support the configured classifier in a local called `db2`. The name says nothing and makes the loops harder to follow. Rename it to say what it holds, with no change in behaviour.

Two methods take `_driveCreationLock`, filter `_deviceDatabases` with `IsClassifierSupported(configuration.Classifier)`, and loop over the result. One calls `CreateBasicDevice` and the other calls `CreateFullDrive`. In both, the filtered sequence is a local named `db2`. The name is unclear. In the second method the loop variable is `db`, and the lambda parameter is also `db`, so `db2` reads like a second database rather than a filtered set. I'll rename it to `supportingDatabases` in both places so the two methods stay consistent.

I'm not materializing the query or folding the `Where` into the `foreach`. Either one would touch how the lazy sequence is evaluated, and this is meant to be a pure rename. I'm also leaving the loop variable names (`deviceDatabase` and `db`) and the redundant inner braces alone to keep the change small. The variable is local, so nothing else in the project changes, and no new test is needed beyond the existing ones still passing.